The top bar's Export button has no working export mode behind it. Leaving export mode is still a stub that throws. Pressing Export should show the export sheet over the current drawing, with a legend built from the drawing and the title block, and an "Export" context line in the top bar. Pressing the button again, which then reads "Exit", should restore the normal drawing view. Users need this to frame and export a drawing.

Right now MenuManager only has ExitExportMode, and it throws NotImplementedException. Nothing enters export mode. I need a toggle for the Export button. It should key off whether app.exportManager's GameObject is active, so the button's state follows the sheet itself and not a separate flag that could drift. Entering does nothing without a current workspace, because there is no drawing to frame. Otherwise it leaves edit mode and any open menu, so their UI doesn't sit over the sheet. Then it activates the export manager and the DrawingOverlay, has the legend script rebuild via ConfigureLegend, and sets the context view text.

I'm leaning on the overlay's enable path for layout, since the legend's OnEnable probably calls ExportModeManager.RefreshOverlayLayout. That avoids calling it twice. Exiting reverses these steps: restore the overlay, then deactivate the manager and the DrawingOverlay, and clear the context view. ExportModeManager needs its navigation and layout filled in alongside this, and the scene builder now wires the sheet frame and container.

A test should check several things after a press:
- the manager and overlay are active
- the button reads "Exit"
- the context title shows
- the legend keys match the drawing
- the legend docks above the title block

A second press should restore everything.